The GL consultation's approval (visa) command tests DroitVisaGL against RightType.VtortaLia, a value whose meaning is unclear and which the rest of the application does not use for "may modify". As a result the command's availability does not line up with other screens. Approval should be offered exactly when the user holds the standard update right.

Right now CanExecute for the GL visa command needs four things: a non-empty CompteId, DroitVisaGL equal to RightType.VtortaLia, no existing PossedeVisaIsarevise, and a visual setting that does not come from an external application. The VtortaLia comparison is the odd part. The name is unclear, and elsewhere the same kind of check now settles on RightType.Update. The balance visa checks DisponibiliteVisa against Update, and the lettrage label copy checks MouvementLibelleRightType against Update. The old names Write, FullAccess, Full, Edit and Authorized are being folded into Update, and Forbidden and NoAccess into Hidden. I'll compare against RightType.Update so GL approval follows the same convention. I'm not adding a broader "at least update" test, because every sibling check against Update uses exact equality.

The other three conditions stay as they are, and so does the later GestionComptable check on the collaborative-entry right. I still need to confirm that whatever sets DroitVisaGL now produces Update rather than the old value, or the command would never enable. A test should check that the command is enabled with Update and disabled with ReadOnly or Hidden, when the other three conditions hold.